When a phosphate fertilizer that also carries nitrogen, such as 磷酸二铵, is chosen, the nitrogen it brings is deducted from the nitrogen requirement on the wrong scale. The requirement is per hectare (kg/hm²), but the deduction uses the phosphate amount for the plot. The recommended nitrogen therefore comes out wrong for any plot area. The deduction should use the same per-hectare basis, whatever the nitrogen and phosphorus base/topdressing ratios are.

In the nitrogen step, the code takes nAmount, or its base and topdressing shares through nBaseRatio and nTop, and subtracts the phosphate fertilizer quantity times pFer.NitrogenContent. It uses pFertilizerAmount, or pFertilizerBaseAmount and pFertilizerTopAmount when pBaseRatio is below 1. Those quantities are probably already scaled to the plot area, while nAmount is per hectare, so the subtraction mixes units. The fix that fits the rest of the code is to convert the phosphate-borne nitrogen back to a per-hectare figure by multiplying by 10000 and dividing by sqAmount. I'll do this at every subtraction site and leave the phosphate amounts alone, because they are still needed per plot for display. The choice between the "> 0" branches then follows from correctly scaled numbers. The subtraction appears in several branches: all nitrogen as base versus a split, each crossed with pBaseRatio below 1 or not. It has to change the same way in each of them, or some ratio combinations stay wrong. A sqAmount of zero would make the division blow up, so I need to check that the plot-area input is validated before this point.

A test should drive each of the four combinations with 磷酸二铵 and a fixed, non-trivial plot area such as 20. Pairing nitrogen base 60 or 100 with phosphorus base 100 or 50 reaches every branch. It should check the nitrogen base and topdressing figures along with the phosphate and other outputs to four decimals.